The partner upgrade path in PartnerItemContext is harder to read than it should be. A local that holds the number of X pieces still needed is called needZuanshi, which suggests a diamond cost. Callbacks are also wrapped in explicit `new System.Action(...)`. The aim is clearer naming and simpler callback passing, with no change in behaviour.

In UpLevel, when gold is below GoldCount, the code shows the type‑4 gift pack and passes UpLevel back as a retry callback. When PieceTotal is below PieceCount, it asks DressModel.NeedXPiece for the shortfall and stores the result in needZuanshi. It then compares that value with the UI's PartnerPieceCount. If there are enough, it opens a Type3 window with item 120000, that count, and PayXPieceUp as the callback. The value is an X‑piece count, not a diamond amount, so the name misleads. I'll rename it needXPiece. The explicit `new System.Action(...)` wrappers add noise, and a method group converts implicitly.

This is part of a wider cleanup that applies the same callback simplification in MainUIContext and renames variables elsewhere. Behaviour must not change. The comparison operator and arguments stay exactly as they are, and the callbacks still point to the same methods. I should probably still check that ShowGiftPackResource_Type4 and OpenWin have no overloads that would make a method group ambiguous. The compiler would catch that. A test should confirm that the upgrade and window callbacks still fire as before.